When I add a new subject to a curriculum program, the subject plan gets created, but the program itself never lists it. That leaves the subject orphaned. Adding a subject should attach it to the program, and it should do so without silently changing a program that is already published or already assigned.

Right now the save callback builds a new subject plan. It takes the version from the previous plan's version plus one, adds the plan to version.Subjects, and records _curriculumSubjectId. Nothing updates the program record `fresh`, so its SubjectIds and Subjects never mention the new subject, and the preview afterwards probably shows the program without it. To fix this, I build an updated record with `with`. SubjectIds becomes the list from CurriculumSubjects(version, fresh) plus subjectId, and Subjects becomes fresh.Subjects plus plan.Id.

I can't always replace the program in place. If fresh.Published is true, or any of version.Assignments points at fresh.Id, then editing it would change something that is live or already in use. In either of those cases I create a new draft instead. It gets a new Guid and Published set to false, and its version is the highest Version among programs with the same Series, plus one. I compute the version from the series rather than from fresh.Version because another draft may already exist. Otherwise I overwrite the entry at FindIndex by Id. Either way, _curriculumProgramId should point at the resulting record so the preview shows it. Tests should cover three cases: a published program, an assigned program, and an unpublished and unassigned program that is edited in place.